Simple AI quests built by createAiSimpleQuest are tagged with the "AI versus inside" win conditions (SIMPLE_AI_VS_INSIDE or HARD_AI_VS_INSIDE). That makes them judged like a different quest type. They should use their own simple-AI rule conditions, with a second variant when rulesType2 is set, so the quests are scored correctly.

Right now createAiSimpleQuest sets res.condition to Rules.Condition.HARD_AI_VS_INSIDE when rulesType2 is true and SIMPLE_AI_VS_INSIDE otherwise. Those names say "versus inside", so these quests probably get judged by the logic meant for the inside-target AI quests rather than by simple AI play. The rulesType2 flag also sets the text key to "vs2". I want the condition to follow the same split with dedicated values, RULES_AI_SIMPLE and RULES_AI_SIMPLE2. I'm not reusing the hard/simple inside pair because "hard" wrongly suggests a difficulty change when the flag only picks a rules variant. The doc comment needs to name the new condition too.

The new enum members have to exist in Rules.Condition, and whatever evaluates res.condition needs branches for them. I still need to check how the old inside conditions are handled so the simple-AI ones get proper win/lose logic and don't fall through to a default. _aiComplex is still not stored, and I'm leaving that alone. A test should build quests with rulesType2 set to true and to false, then assert both the condition and the text key.